Three buttons on the invoice form (credit note, print additional info, and e-mail the invoice as PDF) do nothing when clicked. A user who needs to credit an invoice has to retype it with negative rows, and invoices cannot be sent by e-mail from the program. Wanted: the credit-note button asks for confirmation, then creates a new invoice with the next number, today's date, the same parties and every row reversed in sign, and saves it. The additional-info button saves and shows its own preview. The PDF button saves and mails the invoice to the payer.

The main invoice form already has save, print and waybill handlers built from helpers such as LisääLasku, LisääLaskunAsiakas, HaeErittely, TallennaLasku and SuoritaSQL. The credit-note, additional-info and mail buttons are probably already in the designer, but no handler is wired to them, so clicking them does nothing. I am adding three handlers in the same style as the others. Each wraps its body in a Try that shows the exception message with the handler name as the caption.

For the credit note, I first keep the current LaskuRivi as a string, because LisääLasku creates a new invoice row and probably moves LaskuRivi to it. After a Yes/No confirmation I set the invoice date to today and the due date to today plus Maksuehto, then call LisääLasku. The parties are copied with LisääLaskunAsiakas for the owner ("OM") and the payer ("MA"). The other party ("HA") is copied only when txtHaNimi is non-empty and HaNro is above zero, so an invoice without that party does not get an empty role row. The rows are copied in one INSERT … SELECT from tblTyöerittely, keyed on the saved original row. This is simpler than looping through the loaded grid and re-adding rows through the UI path, and it copies the stored values exactly.

The sign handling needs care. Määrä, Yhteensä, YhteensäALV and ALV are negated. Veloitus, the unit price, stays positive and AleProsentti stays as it is. A negative quantity times a positive price then gives the negative total, and the discount still means the same thing. Rivi is copied so the row order is kept. After the insert I set Hyvitys = True so the save marks the invoice as a credit note, and reload the rows with HaeErittely so the totals on screen come from the negated rows. I recompute the reference number with Viitenumero.Tarkista from the new invoice number, save with TallennaLasku, and disable the button so the same credit note is not made twice from the open form.

The additional-info handler saves first through btnTallennaLasku_Click, then opens a Form1 preview with its caption changed and its report set to the Lisatiedot report. The preview is inside a Using so it is disposed after ShowDialog. It follows the same print guard the other print buttons already use.

The mail handler also saves first and uses the same guard. It stops with a warning if the payer's e-mail address is empty, or if no SMTP server is set in the basic settings. It fills the company, invoice, row and customer adapters for the current LaskuRivi and MaNro. It renders the form's report as a PDF into the temp folder, named after the invoice number. It then sends a message with that file attached from the configured sender address through SmtpClient on port 25. The message and the attachment are in a Using block so the file handle is released. The cursor is reset in a Finally block, so an SMTP error does not leave a wait cursor.

Tests should check the following for the credit note: a new LaskuRivi, the next invoice number from tblYritys, the Hyvitys flag set on the new row, the row sum exactly the negation of the original, the payer name copied, the displayed total negative, and the button disabled afterwards. The print preview should then open the credit-note form. For the mail path, tests should check that a missing address or a missing SMTP setting stops with a message and sends nothing.